The quest bookkeeping code is cluttered with casts that do nothing, such as wrapping an int shift in (int) or (long), and the quest list UI wraps every lookup in a cast to the type it already has. This makes the code harder to read and review. I want these redundant casts removed, with exactly the same behaviour and the same stored quest bits as today.

In CompleteDailyQuest and the event-quest complete method, the expression 1<<(QuestNo%32) is already an int, so the (int) wrapper is noise, assuming m_QuestDay and m_QuestEvent are int as the cast suggests. In the total-quest method the existing comment says the shift is done in int and then widened to long. Dropping the explicit (long) keeps that: += widens the int result to long implicitly, so m_QuestTotal1, m_QuestTotal2 and m_QuestTotal3 get the same value. That includes bit 31, where the int shift gives a negative value that sign-extends when widened, with or without the cast. I am deliberately not moving the shift into long and not touching the += accumulation. Both would change stored values, and this is only a readability cleanup. I'll add spaces around the operators while I'm there.

The UI quest item code has the same pattern: casts like (UILabel) around GetComponent<UILabel>() and (GameObject) around .gameObject add nothing. Those go too, and other files probably need the same sweep. A test should record the mask values after completing a sample of daily, total and event quests, including quest numbers whose bit is 31 and the first of each 32-quest block. It should then check that those values are identical before and after the cleanup.